The routine that flags every named address, group, program key, track and user entry for writing sets them to the WriteCheck edit flag. The rest of the write path is settling on a clearer edit-flag vocabulary. In it, the flag for an edited entry is the one that the pre-write shared-folder refresh and the counter-limit code treat as "updated". Entries marked by this routine should carry that same "updated" state, so they are handled like any other edited entry during a write. Entries with an empty name should still keep whatever flag they already have.

SetEditFlag walks five collections: AbbrCollection, GroupAbbrCollection, ProgramKeyCollection, TrackCollection and UserCollection. For each entry with a non-empty name (or TrackName, or UserName), it sets EditFlag to EEditFlag.WriteCheck. Elsewhere the code now speaks in terms of UpdateData, NoEditData, NonData and CreateData. preConvertData refreshes shared-folder sending data only for UpdateData and NoEditData entries and passes any other flag through untouched. A WriteCheck entry therefore sits outside that vocabulary, and an address or program key forced by this routine probably misses the refresh.

I want these entries to look exactly like user-edited ones, so I set them to UpdateData. I could add WriteCheck to the conditions in preConvertData instead, but that spreads a special case into every consumer of the flag. The routine's intent is plainly "treat this as changed", and UpdateData already means that. The empty-name guards stay as they are, so blank slots keep their current flag, whether NonData, CreateData or anything else. The doc comment has to say UpdateData as well.

It still needs a look whether anything else sets or tests WriteCheck, and whether that member survives in EEditFlag at all. If nothing else uses it, it may be dead. Groups are also marked here, although preConvertData does not iterate groups. I should confirm that the group write path accepts UpdateData, in line with the group dialog mapping NoEditData to UpdateData.

A test should run SetEditFlag over a device with named and unnamed entries in each collection. It should check that named entries end up as UpdateData and unnamed ones keep their prior flag. It should then check that a named address or program key passed through preConvertData gets its SMB data refreshed.